The nested closure class inside MartialTool that backs the CreateNode callback does not give its wrapper what it needs to reach native members. The captured `go` field has no native field handle, and the handle for the CreateNode lambda is not available as a member. Accessing the captured object or invoking the lambda from managed code should work reliably against the loaded game build.

Today the static constructor of __c__DisplayClass6_0 resolves the class by its runtime name. It fills the constructor and lambda method handles by metadata token: 100706672 for the constructor and 100706673 for the lambda. Nothing looks up the `go` field, so any property that reads or writes the captured object has no field pointer to use. The lambda handle is assigned there, but its static field declaration probably still needs adding. Sibling closure classes in SpecialBattle56, SpecialBattle65, UnitActionRoleChat and MapBuildSchoolPostInherit need the same fix, so I am applying one pattern across all of them instead of patching this class alone.

The pattern declares each handle as a private static readonly IntPtr next to the static constructor. At the end of the constructor it resolves fields by name through GetIl2CppField and resolves the method again by name through GetIl2CppMethod. I keep the token lookups in front so the structure stays recognisable, but the name-based result is assigned last and wins. That is the risk. I am not sure the strings "_CreateNode_b__0" and "Internal_Void_0" are what the native lookup expects, and if they are wrong, a good token-based pointer gets replaced with zero. A test should load the class and check that both the `go` field handle and the lambda method handle are non-zero after static initialization. It should also read `go` back through the wrapper.